When objects are selected in the select action, the properties explorer's action page doesn't show their properties, so a user can't inspect or edit them there. It should list the entries of the selected objects, with a single selected object opened. It should also show the selection again once a construct action ends and selection becomes the active action.

Today the select-objects action adds the chosen objects to selectedObjects, marks them in FeedBack and raises SelectedObjectListChangedEvent. Nothing reaches the properties explorer. The action page, which is ConstructAction.InputPageTitle and which the frame now puts in front, stays empty or keeps whatever a construct action left on it. I'll refill that page whenever the selection changes. I look it up through Frame.ControlCenter.AddPropertyPage with that title, which probably returns the existing page, then clear it and add each object's GetShowProperties(Frame) entry. An entry is opened only when exactly one object is selected.

I do this only while the action IsActive. Otherwise a selection change happening underneath a running construct action would overwrite that action's inputs. The same guard also means returning from a construct action must refill the page, so I override OnActivate, call the base and then show the selection again. I also guard against a null ControlCenter and null entries. A test should check that the page holds exactly the selected objects' entries, that a single entry is opened, and that the page is repopulated after a construct action finishes.